In the chain files we export (for example chains/Brake.graphml), the chain name on the graph and the entity name on each node are both stored under the same data key, "name". Tools that read these files probably look node labels up by key and expect a dedicated node-name key, so they either miss the node names or mix them up with the chain's name. Nodes should carry their entity name under their own key, "nodeName", as nodeType and nodeEvent already do. The graph should keep its chain name under "name".

The exporter writes one GraphML graph per timing chain. The chain name is a graph-level datum keyed "name", and every node also carries its entity name under "name", next to "nodeType" and "nodeEvent". The tests in LahTests read these files. They build labels like "R_Read/SwcEvent/In" from the node's "name", pair edges by source and target "name" plus "nodeEvent", and for the steering chain they check names like "SteerAngle/SignalEvent" and "Swc_Torque/Placeholder".

One key name serves two scopes, and that is the problem. In GraphML a key is declared for a domain, so a "name" key for the graph and a "name" key for nodes are two declarations that share an attribute name. A consumer that resolves data by attribute name probably cannot tell them apart reliably. It also does not match the node-prefixed naming the other node attributes already use. I could drop the graph-level name, or declare "name" once for "all". But the chain name at graph level is still wanted: the test asserts "Brake" under "name" on the graph element, and that assertion stays. So the narrowest fix is to rename only the node datum to "nodeName". That matches nodeType and nodeEvent.

On the writer side, two things have to change: the key declaration for the node domain, and every place a node's data element is emitted. That includes Placeholder nodes, whose name comes from the mapped entity, and signal nodes named after an Ethernet signal. I also need to check whether any reader or importer in the project parses these files back by "name" on nodes. Those places would need the same update. Edge data such as "signals", "latencyConstraintType", "edgeType" and "time" stays as it is.

The tests then read "nodeName" everywhere a node label is built. That covers the Node helper for the brake chain, the From/To projection used to find the DataFlow edge from R_Read/Out to R_Ctrl/In, and the ordered list of steering nodes. The graph-level "Brake" check keeps reading "name", which pins that the two scopes really are separated. If a node still wrote "name", the Data lookup for "nodeName" would come back empty and the expected labels would not match. So the existing expectations cover the rename without new cases.